The UI shell test harness quietly clicks the first of several elements that share a label, such as the ⋯ row menu. A test can then act on the wrong row and still pass. Ambiguous clicks should be rejected, and tests should name the element they mean.

In this members test the Ortswehr list holds two entries ("2 Einträge"), and each row has its own ⋯ menu. A bare "click ⋯" therefore matches two elements. The test only works today because the harness takes whichever match comes first. Once ambiguous clicks are refused, both the edit step and the delete step have to say which ⋯ they mean. I use the index suffix, in the same way the drinks and equipment tests now write "click + #1", "click X #1" and "click Filter zurücksetzen #1". Renaming buttons or adding automation IDs just for tests would be the heavier path, so I am not taking it.

I pick #1 on the expectation that it selects the Ortswehr Nord row, the one the bare click hit before. That needs a check against how the harness counts. The delete also has to hit Nord after the edit, so the list order must not change when Nord's street changes. Sorting by name probably keeps Nord ahead of Süd. The existing assertions already pin this down. The edited street "Hauptstraße 5" is stored on Ortswehr Nord, and after the delete only Ortswehr Süd remains.